The walk over the unaccepted quest marker list in DestinationFinder keeps the list's sentinel node in a local called `first`. The name suggests the first real marker, but the comments describe that node as the head sentinel and the walk starts at its Next. Anyone reading or changing the loop can mistake it for a data node. The local should be named after what it holds. Behaviour, checks and log messages must not change.

Today the method reads `structList.Head` into `first` and then uses it in several places. It is the null check next to the size cap against MaxUnacceptedQuestMarkers, and the "head null/present" log text. The walk starts at `first->Next`, and each step rejects a node equal to `first`. The closing check after expectedSize nodes requires `current != first` and `first->Previous != previous` to be false. The comments already call that node the head and a sentinel. So `first` contradicts both the source field `Head` and the explanation around it. A reader could wrongly think the head is counted in expectedSize, or that the loop skips a real marker.

I'm renaming the local to `head`, which matches `structList.Head` and the comments. I considered `sentinel`, but that would stop matching the field it is read from and the "head" wording in the log message. This is a rename only. The comparisons, the early return when expectedSize is 0, the bound of expectedSize steps, the Previous back-link checks and every log string stay exactly as they are. The log text already says "head", so nothing visible changes.

Nothing else should need to change, since the variable is local. I still need to check that no other local in this method is already called `head`, so the rename doesn't shadow or collide with it. No new test is needed. Existing tests of the list walk should still pass: an empty list, a null head, an oversize count, a broken back link, an early return to the head, and a list that doesn't close.